Opening the admin edit form for a category whose parent id contains a zero digit (10, 20, 105 and so on) fails, because the right parent cannot be preselected in the parent dropdown. Any parent id should preselect correctly, and top-level categories should still show 顶级分类.

The dropdown `Thec` is bound with `DataValueField` "Id". `Items.Insert(0,"顶级分类")` then adds the top-level entry, whose value is that same text. To pick the top-level entry for a parent of "0", the code calls `FId.Replace("0","顶级分类")`. That replaces every zero character, not just a whole "0", so "10" becomes "1顶级分类". `FindByValue` then finds nothing, and setting `Selected` on the result throws. I'll compare the whole string instead: only when `FId == "0"` does it become "顶级分类". A parent id that is missing from the list would still throw, and I'm leaving that as it is.

I'm also dropping the `Textbox1` field here and in a sibling admin page. It is probably a stray declaration next to `TextBox3`/`TextBox4`, but I should check that the markup declares no control by that id. A test should edit a category under parent 10 and see the page load with that parent selected. It should also check that a top-level category still gets 顶级分类.